The form designer tests check what actually reached the server after each save, but every such check is written as a nested two-step call: load a fresh DataSet, then turn one of its tables into a typed row array. It makes the assertions long and hides their intent, which is "these are the rows as saved now". I want one helper that takes a table from a fresh DataSet and returns its typed rows after re-reading from the server. Every assertion should use it and read as plainly about saved state. Test behaviour must not change.

Today the test class has two private helpers. Load<T>() builds a new typed DataSet, calls clearLookupTable on RISDataStore with the DataSet's name, then calls loadLookupTable to fill it, and returns it. Rows<T>(DataTable) only casts the table's rows to the typed row class and makes an array. Every assertion about persisted data chains them, as in Rows<ProcedureCodes.PROCEDURE_CODERow>(Load<ProcedureCodes>().PROCEDURE_CODE). The pieces work, but the nesting is noisy. The word "Rows" also says nothing about where the data comes from, and that is the whole point of each check: after MainWindow.Save(), what does the server hold?

I'll fold both into one helper, Saved<T>(DataTable). It takes the table and reaches its owning DataSet through table.DataSet. It clears and reloads that DataSet by DataSetName with the same two RISDataStore calls Load used, then returns the typed rows. Call sites become Saved<X.ROWType>(new X().TABLE). The typed DataSet constructor creates its tables already attached, so table.DataSet should be non-null in every case here. The name says "server state", and I'll add a short doc comment saying the DataSet is read again. I chose this over keeping Load and simply renaming Rows because the reload then happens at the point where the rows are asked for. That also drops the new() constraint, since the caller constructs the DataSet.

The reload covers the whole DataSet, not just the one table passed in. The only caller that needs two tables of one DataSet is Items(seriesName). It needs STUDY_SERIES to find the key and STUDY_SERIES_ITEM to list the items. If it called Saved on both tables, it would clear and reload the same DataSet twice for nothing. Depending on how loadLookupTable fills an already-populated set, that could also duplicate rows or raise constraint errors; I'd want to look before relying on it. So Items constructs one StudySeries and calls Saved once, on STUDY_SERIES. It then reads STUDY_SERIES_ITEM straight from the same, now-loaded instance with Rows.Cast<T>(). That keeps it to one round trip, as before.

The other call sites are mechanical. They cover procedure codes, RP codes, both RP_PLAN and SPS_PLAN in ProcedurePlan, SPS codes, ProtocolTable and its PROTOCOL_TABLE_X_SPS_CODE link table, and the duplicate-series check on StudySeries. Each builds a fresh DataSet per call, as Load did, so no state carries over between the check after one save and the check after the next. In StudiesAreLinkedToAProtocolTable, the protocol table key is looked up with one fresh ProtocolTable and the link table is read with another. That matches the old behaviour too.

The predicates inside the assertions stay the same. That includes the case-insensitive comparison on the "Q" code, the EndsWith(mTag) filter, and the OrderBy on SPS keys. Only the source expression changes. Nothing outside this class should reference either helper, since both are private. The DataSet overloads of clearLookupTable and loadLookupTable are the same ones used before, so no other file needs touching.

For verification, the existing facts are the pin. Each one must still pass, and each must still fail if the save does not reach the database. The checks that matter most run Saved after a second or third save on the same screen, such as the edit and then delete of a procedure code. These show that every call really re-reads rather than returning rows cached earlier. The Items path needs the series lookup and the item listing to come from one consistent load, so the seeded series tests that go through Items cover it.